The team object-model test seeds its agents with a table and columns that the current database schema no longer has: the agents now live in an `Agent` table with `Id`, `Enabled`, `ExpectedInterval` and `LicenseCount`. The seed script should match the real schema so the team-membership test runs against a realistic database again.

The test's script inserts four agents into `Agents` using `ID`, `Name`, `Licensed`, `WTCOffset` and `Status`. It then builds a top team and a sub team in `tblTeam` and `tblTeamObject`. `pc1` is a member of both teams, and the sub team holds `pc2` and `PC3`. Against the current schema that first INSERT fails, so nothing after it is exercised. Other test fixtures are moving to the new table names as well, such as `tblMasterJob` with `IsLocalTime` folded in. This one has to follow.

I rewrite the agent insert against `Agent (Id, Name, Enabled, ExpectedInterval, LicenseCount)` and keep the same GUIDs and names. That way the `tblTeamObject` rows, including the one for the mixed-case `PC3`, still line up. The flag that sets `pc1` apart from `pc2` moves to `Enabled`: `pc1` becomes 0 and `pc2` becomes 1. I still need to check that the test's assertions about which agents a team resolves to agree with that. The test should pin down team expansion through the nested sub team, with `pc1` counted once despite being a member of both teams.